Opening and saving HEX files are two copies of the same code. Each button handler builds its own file dialog with the same filter, starting folder and remembered-folder update. Each load or save routine has its own try/catch, log messages and return paths. Any fix to one copy has to be repeated in the other, and the two can drift apart. I want a single shared path for choosing a HEX file and for running a file load or save with logging. For the user, open and save should behave exactly as they do today.

Today `OpenHex` sets `writer.TargetDevice` from the device combo box. Then, inside a try block, it calls `writer.LoadHex` on a new `StreamReader`. It logs "Loaded " or "Error: Cannot load " followed by the file name and returns the result. `IOException` and `UnauthorizedAccessException` are caught and logged as "Error: " plus the message. `SaveHex` first rejects the call when there is no memory image. After that it repeats the same try/catch shape around `writer.SaveHex` on a new `StreamWriter`, with "Saved " and "Error: Cannot save ". The two button handlers also match line for line. Each sets the "HEX files (*.hex)" filter, starts in `Settings.Default.CurDir`, shows the dialog, and on OK stores the chosen file's folder back into `CurDir` before acting.

The duplication has two independent parts, so I want two helpers.

The first helper runs a file job. It takes the file name, a success prefix, a failure prefix and a `Func<bool>`. It invokes the job inside the try, logs the right prefix plus the file, and returns the job's result. On one of the two caught exception types it logs the message and returns false. The stream has to be constructed inside the lambda. That way a missing file or a denied path, thrown by the `StreamReader` or `StreamWriter` constructor, still lands in the catch as it does now. Passing an already built stream would move that exception outside the try.

The second helper takes the base `FileDialog` type, so one method serves both `OpenFileDialog` and `SaveFileDialog`. It returns the chosen path, or null on anything other than OK. `CurDir` should only change after OK, exactly as now.

I considered folding the dialog into `OpenHex` and `SaveHex` themselves. I'm keeping those routines taking a path instead, because other callers probably pass a file name directly. Some things stay outside the shared runner. The `TargetDevice` assignment stays in `OpenHex`, before the try, as it is today. The no-image check stays at the top of `SaveHex`, so an empty save never reaches the file code.

`Func` needs the `System` namespace. The file already uses `Exception` unqualified, so that import is probably present. I still need to check that a `Path` reference to `GetDirectoryName` resolves the same way in the new helper. The log strings must keep their trailing spaces so the combined messages read exactly as before.

A test should check several things:
- A successful load logs "Loaded " plus the path and returns true.
- A load where `LoadHex` returns false logs "Error: Cannot load " plus the path.
- Opening a path that doesn't exist logs "Error: " with the exception message and returns false.
- A save with no image logs only the "No memory image" line.
- Cancelling either dialog leaves `CurDir` unchanged, and accepting one sets it to the chosen file's folder.